The kart's driver component both builds the character model and animates it. It should only make the model under characterRoot lean and turn with the steering. Putting a player's character on the kart should not be this component's job, and its summary should say so.

Today KartCharacterController picks up KartPhysicsSettings in Start, and its LateUpdate moves the model. It also has a public SetCharacter. That method destroys every child of characterRoot, asks the CharacterBuilder singleton for a hard instance built from a soft instance, and parents the result under characterRoot at zero position and identity rotation. This ties a steering-animation script to the character-building pipeline. I would rather take SetCharacter out entirely than keep it as a thin forwarder, so the component only touches whatever model already sits under characterRoot. I will also rewrite the class summary to say the driver leans and turns into the steering.

Before I take it out, I need to find every caller of SetCharacter. Each one has to either build and parent the model itself or move to whatever now owns that setup. That code must keep one detail in mind: Destroy is deferred, so replaced children linger until the end of the frame. A test should show that a model under characterRoot is left in place and still leans in LateUpdate, and that nothing still calls the removed method.